Two things misbehave on purchase-related screens. A one-line authentication or purchase alert shows a background taller than its design size, because the background grows by the whole text height even when the text fits in one line. A 3D carousel set to slide only horizontally will not move sideways at all, including when the side menu asks it to jump by one card. Wanted: the alert's background grows only as far as the text needs beyond one line, and horizontal-only carousels move left and right again. Both need tests in the pages suite.

In AuthenTicationDialogAlertBoxBase the code computes delta as the text height above _descTextHeightMin, clamped at 0, and uses it to shift the text's anchored position. The background's sizeDelta, though, adds the full textHeight to _bgDefaultSize.y, so even a one-line alert gets a larger box. The fix is to add delta there too, which keeps text and box in step. In the two scroll views, the LEFT and RIGHT swipe cases return early when SupportDir is Horizon. That check is inverted: it blocks exactly the carousels that are meant to slide sideways. The guard should return when SupportDir is Vertical. Both views need the change. The cashier's benefit grids get their own fix elsewhere and are tested in the views suite.

For the alert test I build the page on an inactive root, so that the component's startup code probably does not run until DescText and BgRectTransform are assigned. I give the background 400 by 100, activate the root, and set the text height to exactly _descTextHeightMin. This is the edge where delta is 0. ShowAlertBox must then leave the background at 400 by 100. The old code would have made it taller. How textHeight is measured still needs a look, but setting the text height to the minimum should make it read as one line.

For the carousel I lay out the hierarchy the view probably searches for: one Scroll3DItem, and a colliderGroup holding leftCollider and rightCollider, each with VRInteractiveItem and BoxCollider. I set SupportDir to Horizon, give the view three entries, and call QuickScrollByOffsetIndex(1). It probably goes through the swipe handling. DataIndex must become 1. Then I let frames run so the animation finishes without errors.